The inventory editor has three help links: one above inventory page I, one above inventory page II, and one above the equipped items. Their control names are generic designer defaults (label2, label3, label4), and so are their click handler names. Nothing in those names says which link is which. This makes the designer file, the code-behind and the UI test that looks the links up by name hard to read and easy to get wrong. Give these links and their handlers descriptive names. Behaviour, layout and the texts users see must stay exactly the same.

Today the editor's InitializeComponent creates three LinkLabel fields named label2, label3 and label4. label2 sits docked at the top of panel1 above dgvInventoryPage1 with the text "Inventory Page I\r\nAvailable Functions". label3 sits above dgvInventoryPage2 in panel2 with "Inventory Page II\r\nAvailable Functions". label4 sits above dgvEquippedItems in panel3 with "Equipped Items\r\nInfo". label2 and label3 both wire LinkClicked to label2_LinkClicked, which shows the drag-and-drop, edit and delete actions. label4 wires to label4_LinkClicked, which shows the double-click edit hint and the unequip warning.

The problem is only naming. These fields are LinkLabels, yet they are called "label". Because two links share a handler named after just one of them, the code suggests label3 is somehow secondary. A plain label1 also exists for the category combo box, which adds to the confusion.

I'll rename the fields to lnkInventoryPage1, lnkInventoryPage2 and lnkEquippedItems, and update every place they appear: the construction lines, the Controls.Add calls on panel1, panel2 and panel3, the designer comment headers, the property blocks, and the private field declarations. The Name property strings must change too, to match the field names. The designer expects that, and a test looks controls up by that string. The shared handler becomes lnkInventoryPage_LinkClicked, singular and without a page number, because both inventory pages use it. label4_LinkClicked becomes lnkEquippedItems_LinkClicked. I considered splitting the shared handler into one per page. The message is identical for both pages, though, so splitting would only duplicate code. Keeping one handler with a neutral name says honestly that both links do the same thing.

Every other property stays exactly as it is: Dock, LinkArea (18, 37 for page I; 19, 38 for page II; 16, 20 for equipped), Location, Size, TabIndex, TabStop, Text and UseCompatibleTextRendering. I won't touch LinkArea. Even if the lengths look generous for the text, changing them is outside a rename. label1, the plain Label next to cmbItemCategory, is not a link. I leave it alone to keep this change focused.

The handler renames have to happen in the code-behind at the same time, or the designer file won't compile. Any other code that refers to label2, label3 or label4 by field name or by Name string also needs a look. A search of the project should settle that. I know one such place: the UI test TheHelpLinksShowTheirTexts. It iterates over the names "label2", "label3", "label4" and fetches each LinkLabel via Ui.Get by name. It would fail to find the controls after the rename. Its array has to switch to "lnkInventoryPage1", "lnkInventoryPage2" and "lnkEquippedItems". A resx file for the form might carry entries keyed by control name. For these properties that probably doesn't apply, but it is worth a quick check.

The updated test should still pin down what matters to users. Each of the three links can be found under its new name, and clicking it shows its help text. Both inventory page links must reach the same message. The equipped-items link must reach its own message with the unequip warning. Passing means the rename kept both the wiring and the visible text intact.